The event sink classes in the ZTVXSuite wrappers expose handler methods whose parameters are named a, b, c, d and e. Anyone reading or implementing OnBegin, OnFileExists, OnNextVolume and the other callbacks has to guess what each argument means, including which ref arguments a handler may write back to the component. I want every callback parameter in this sink to have a meaningful name, such as FileName, Count, Extract, NewFileName, OverwriteMode, VolumeName and Cancel. The behaviour must not change, and the explanatory doc comments should refer to the new names.

Right now this class forwards each COM event to an optional delegate field. Each method checks the field for null and, if a handler is set, passes the arguments through unchanged. OnBegin, OnEnd, OnError, OnProgress, OnFileExists, OnNextVolume and OnElapsedTime all take parameters named by single letters. The summary comments are correct about the semantics: the ref bool in OnBegin goes back to the native caller, the new name and overwrite mode in OnFileExists are read back, and the volume name and flag in OnNextVolume flow back. But a reader has to work out what "c" or "b and e" refer to, so the comments explain less than they should.

Nothing is broken at runtime. The problem is readability and discoverability. The argument meanings are knowable: the file name, a count, whether to extract, the CRC result, the extended message, the volume id, the error code, the progress per file and per archive, and so on. Naming them after those meanings makes the sink self-documenting. It also makes IntelliSense useful to anyone who calls these methods or copies their signatures into a handler.

I only change names, not types or attributes. Positional arguments are not affected by a rename. The MarshalAs(UnmanagedType.BStr) attributes, the [In, Out] ref markers and the parameter order all stay exactly as they are, because they govern how the native side marshals the call. I don't touch the delegate fields or the null-check bodies except to pass the renamed locals. I considered adding XML param tags here as one sibling sink does. I'd rather keep this file's existing summary style and just rewrite the prose to use the new names, so the comments still say which parameters are by reference and that with no handler they come back unchanged. One oddity is that OnError's third argument is a string called VolumeID while OnNextVolume's VolumeID is an int. That matches what the component hands over, so I keep both types.

Consistency is the main risk. The same callbacks appear in several sibling sink classes, and OnGetPassword, OnRenameFile, OnGetZipFirstDisk and OnGetZipNextDisk also exist in those. They should all use the same names for the same event so the suite reads uniformly. Since this is a rename of public method parameters, callers that use named arguments (for example OnBegin(a: ..., c: ref x)) would stop compiling. That probably isn't a common pattern for event sinks, but I should search the project for named-argument calls before I finish. The delegate types' own parameter names are a separate question: they may still use letters, which is harmless but worth aligning later.

The edge cases are the ref paths. If the rename accidentally drops a ref or an [In, Out], or reorders arguments in the forwarding call, the handler's writes would no longer reach the native caller. Or worse, swapped same-typed arguments would compile silently, as with OnProgress's two shorts or OnError's three strings. I'll check each forwarding call argument by argument against its signature.

For tests, I'd pin down the behaviour that must survive. Raising OnBegin with a handler that sets Extract should return the new value, and with no handler the incoming value should come back. OnFileExists should return a modified NewFileName and OverwriteMode. OnNextVolume should return an updated VolumeName and Cancel. OnProgress and OnError should deliver their arguments to the handler in the original order. A reflection check that the parameter names match the intended set would also guard against drift.